Applying any change in the properties dialog, such as a new pen width, silently changes the pad's screen saver repository and transition mode. The dialog should keep the screen saver's current settings and still store them on the device. A test should catch this regression.

When the dialog loads the screen saver settings, it fills in the interval but never selects anything in the repository or transition combo boxes. On apply, it casts each combo's SelectedIndex straight to Repository and ImageDisplayMode. Those enums start at 1, so the values come out shifted by one. As a result, every apply overwrites the user's mode. The fix belongs in the control: select the combos from the current values on load, and add one on apply. Modes other than MOSAIC show as Top-Down.

The existing pen-width test needs to pin this down. Before it opens the dialog, I set the screen saver to FROMTOP, which is not MOSAIC and so exercises the index mapping. After apply, it asserts that the mode is still FROMTOP and that a 0x1B message was sent, which I take to be the screen saver store. The test saves the original mode and restores it in the finally block, because ResetDefaults probably does not reset that mode.